Alice's test suite has no coverage for swapping places with a placed position minion, or for the switch attack that a skill unlock enables. Today nothing confirms that using such a minion puts Alice into the switching state, that a click during the switch does nothing before the skill is unlocked and starts the switch attack afterwards, or that she recovers correctly once the switch ends. I want a test that runs this whole flow in the headless world, so that regressions in switching, unlocking and the minion ring are caught.

The existing tests build a world with World.new_game and set up scene objects inside Host.Build. They advance time with Host.Step, Host.Run and Host.Press, check animator states through playing, and end with no_exception. Neither the switch nor the switch attack has a test, and both need much more of the scene than a bare Alice. The switch needs a placed static_minion_pos_minion that knows Alice's center. The attack needs a switch_attack_helper that has a pool of minion5_switch_attack minions. Unlocking goes through command_unlockSkill, which tells Alice's minion pack and quick-cast pack, so those have to exist first.

I'll add three small helpers so the test body reads as behaviour. skill_packs creates a minion skill_pack and a quick_cast_pack, each with a skill_choose_UI. Each UI has a "skills" child and a "shown" show_skill_choose, which is set as the child_UI_for_inactive_situation. The quick pack also gets one slot per existing skill (heal_magic, triangle_attack, laser_swing), each with an icon and a skill child. The unlock code probably walks these, but I should check exactly what it reads rather than guess. Both packs are then assigned onto alice.static_parameter. unlock creates the command object, sets new_skill_name and calls execute, which is the same route the game uses. minion_pool builds a pool whose minions carry a Rigidbody2D, an Animator, a SpriteRenderer and whatever extra components the caller passes. Their bodies are kinematic and they have trigger boxes, so they don't fall or push Alice.

I'm building real components instead of stubbing the unlock flag because the point is to exercise the actual wiring. That covers the command reaching Alice's parameters and the helper drawing minions from the pool. Setting switch_attack_unlocked directly would skip the part most likely to break. The helper goes under alice.transform.GetChild(3), which I believe is where Alice's helper objects live. I need to confirm that index, because a fragile child index would make the test fail in confusing ways. The minion timings and the helper's numbers (attack_num 4, attack_time 0.1, individual_dis 1.5, forward_dis 1, interval 0.5) are kept short so the test runs quickly.

Before the unlock, the test does the following. Using the crystal at (4, 3) must give State.switching. A click must leave her in switching, with the mark_adder active and the "Base Layer.switch" animation playing. After stepping until the switch ends, capped at 60 steps, Alice should be within 0.6 of the crystal's old spot and the crystal near her old center, around (0, 0.75). She should be in fly_after_switch with the mark gone. One step later her gravity should be float_portion, and after 0.35 s she should be in jump_1 with gravity 1.

After landing, which I cap at 300 steps so a bug can't hang the run, the flag starts false and becomes true after the unlock. I then move the crystal up ahead again and use it. A click must now give State.switch_attack with zero gravity and speed no greater than switch_attack_max_speed, with a small tolerance. All four ring minions should be active. After 0.1 s each should sit between 1 and 2.5 from world_reference.get_player_pos(), and after another 0.25 s Alice should be back in fly_after_switch.

The edge cases are mostly about timing and physics. The crystal needs gravityScale 0 so it stays where I place it. The distance checks use tolerant ranges because the swap is interpolated. The loops stop on a state change rather than after a fixed time. No production code changes; only this test file gains the helpers and the new test, which ends with no_exception like the others.